The remote machine service needs to tell subscribers when its connection state changes and how far a connection attempt has progressed. Today there is no type that carries this information. A simulated remote machine, and the UI and tests built on it, must be able to follow the transitions and show progress while connecting.

The file currently ends with the ConnectionState enum, whose last value is Offline. The Remote namespace has no EventArgs type for state or progress. A new simulated remote service raises ConnectionStateChanged and ConnectionProgressUpdated as EventHandler<T> events. Its ConnectionState setter wants to pass both the old and the new state, so I need public argument types. Subscribers such as the test read e.State. I am placing them next to the enum because they belong to the same concept. They get immutable properties with private setters, matching the style of the other event-args classes, for example MachineObjectEventArgs.

ConnectionStateEventArgs carries PreviousState and State. ConnectionProgressEventArgs carries a status text plus a completed count and a total count of tasks. It does no validation, because the producer decides the counts. A test should pin down the sequence of states: Offline after pre-connect, then Connected, then Disconnected. It should also pin down that the setter raises nothing when the state does not change.